When the device status is parsed, each motor position is read by copying four bytes of the status buffer into a new temporary array before converting. This allocates on every status update and is noisy to read. The positions should be read straight from the buffer, with the same values as before.

Right now, when `this.status` is non-null, `position1` and `position2` are each built by copying bytes 4–7 and 12–15 into a fresh four-byte array and then passing that array to `BitConverter.ToInt32` at index 0. Each result is negated and also stored in `parameters.Position1` and `parameters.Position2`. `BitConverter.ToInt32(byte[], startIndex)` already reads four consecutive bytes at an offset, so the copy gives nothing extra. It costs an allocation each time status is read, and this probably happens often while polling. I'll pass `this.status` with offsets 4 and 12 directly. The byte order stays the same, since both forms read the same bytes in the same platform endianness.

One edge case: if `status` is ever shorter than 16 bytes, the old code fails with an index exception when it builds the array, and the new code fails with an argument exception inside `ToInt32`. It still throws, just a different type, so any catch that relies on the type still needs a look. A test should feed a known 16-byte buffer and check that both negated positions come out unchanged.